When a graph plots the categories of one variable as separate series, each series currently gets its own automatic scale, so the lines can't be compared by eye. Series with automatic scaling should share one range in that case. Two smaller problems should also be fixed. The last x-axis label at the right edge gets cut off. Markers or thick lines sitting exactly on the plot border are clipped at the left and right sides.

Right now each series in columns gets its own scaleMin/scaleMax computed independently, and that happens even when graphData.VarName says the series are categories of a single variable. That makes, say, male and female lines look equally tall when they aren't. I'll add a pass after the per-series scales are computed. When VarName is non-empty, it takes the min and max over only the series whose graphDetails.Items entry has AutoScaling, then writes that shared range back to those same series. Series with a fixed manual scale keep their own range, because a user's explicit choice should win. If no series auto-scales, the second loop writes nothing, so the MaxValue/MinValue sentinels never reach any series.

The right edge is currently graphClientArea.Right minus graphMarginRight. The final x label is centred on xMax, so half of it overflows. I'll also subtract half the measured width of FormatValue(xMax, …). It uses numberType[0] when that array is non-empty and 0 otherwise, so an empty array can't throw. The series clip rectangle currently starts at left and is plotWidth + 1 wide, which halves markers drawn at the first and last years. I'll widen it by 4 on each side. The vertical clip stays top − 1 with height + 2. A test should check three things. Series under a VarName share the same range while manual-scale series keep theirs. Without VarName, scales stay independent. The right boundary moves left by half the xMax label width.